On Mono, the validated dialogs close as soon as OK (or Cancel in the groups dialog) is pressed, even when a check fails. A user who enters a too-short name loses the dialog instead of getting to fix the input. The dialogs should stay open until every check passes, on both Mono and .NET.

Right now btnOK carries DialogResult.OK from the designer. The click handler resets DialogResult to None when a check fails, such as a name that is too short, and then returns. On .NET that reset happens before the modal loop looks at the result, so the dialog stays open. Mono apparently closes a modal form the moment DialogResult is set, so the button's preset OK closes the dialog before the handler can undo it. I could try to cancel the close in FormClosing, but it is simpler to stop presetting the result. I will drop the designer's DialogResult on the button, keep None on a failed check, and set OK only at the end of the handler, after every check has passed. I will also update the stale comment.

The same pattern needs fixing in the sibling dialogs. The group dialog's cancel button works the same way with Cancel, and the save button in the choice dialog needs it too. Tests should drive each dialog twice. First, a failed check must keep the dialog open and visible. Then, once valid input is entered, the dialog must close with the expected result. The test helper should also fail when a dialog is left open after the last action.